The model classes in the Vcf installer bindings refer to types such as System.Dynamic.ExpandoObject and System.NotSupportedException by a plain System-rooted name. If a consuming project, or anything nested under the EvteTo namespace, defines its own System namespace or type, these names resolve to the wrong place and the models fail to compile. The references need to resolve to the framework types no matter what other System names are in scope.

In DataMetric, the private _jsonExtensionExpandoObject field, the AdditionalProperties getter and its ToObject<...> call all name System.Dynamic.ExpandoObject. SetExtensionData throws System.NotSupportedException when called a second time. C# looks up a name starting with "System" from the innermost enclosing namespace outward. So a namespace or type called System anywhere along EvteTo.Bindings.Vcf.Installer.Model would take over the lookup and break these references. Adding a using directive would not help, because that kind of shadowing still wins. Writing the names with the global:: alias pins them to the root namespace. I keep the Newtonsoft.Json.Linq.JObject reference as it is, since it is not rooted at System.

The same pattern appears in the other model classes: DepotAccount, TaskHistoryDeletionResult, TaskHistoryDeletionRequest and more. Some of them also name System.NotSupportedException inside an exception cref in their doc comments, so those crefs need the same qualifier. Behaviour does not change: the caching of the expando object, the null result when there is no extension data, and the single-assignment guard all stay the same. The test I care about is compiling the models next to a stub namespace called System, together with a check that SetExtensionData still throws on its second call.